The dialog class frmGOOSEMsgConf creates and edits GSSE data sets, not GOOSE ones. Its name is misleading next to frmGooseMsgEdit, which edits real GOOSE data sets. Rename the dialog so its name matches the GSSE message type it configures, and make every caller use the new name.

In this file, a GOOSE dataset (dset.ISGoose) opens frmGooseMsgEdit. Any other dataset opens frmGOOSEMsgConf. That dialog is filled from FindGSSEDataSet by application ID, and its window text is "GSSE Device Configuration". So the class name claims GOOSE while the dialog handles GSSE, and that is easy to confuse with the real GOOSE editor. I'm renaming the class to frmGSEMsgConf. The rename covers the class itself, its constructor, the Load handler and its wiring, the designer Name, the typeof used for resources, and the region labels. Its behaviour does not change.

In this file I update the else branch that builds the dialog, plus the comment that names it. Two other callers construct it as well: one creates a new data set with bIsNew true, the other edits an existing one. Other references across the project still need a search, such as the .resx file tied to the class. The GetLanguageResourceFile lookup keeps the key "frmGSSEMsgEdit", so language strings should still load. A test only needs to confirm the project builds and that opening the dialog for a non-GOOSE dataset still loads its icon and strings.